Tidy up the nearby-places search and the current-location lookup in this view model. The search keeps a `position` variable that nothing reads, and the location helper stores its result in a temporary only to return it. Remove this noise without changing behaviour.

In the search routine, after the one-second `Task.Delay` tied to `cancelToken`, the code copies `MyCurrentLocation` into a local `position` and never uses it. The call to `storesService.GetNearbyPlacesAsync` already reads `MyCurrentLocation.Latitude` and `Longitude` directly. The assignment is dead and only suggests a snapshot that isn't really taken, so I'll delete it. In the location helper, `resultLocation` only holds the awaited `Geolocation.GetLocationAsync` result for one line, so I'll return the awaited call directly. Using the variable instead would mean switching the call to read from `position`, which gains nothing, since nothing runs between the copy and the call.

Both edits keep semantics. The await stays inside the same try block, so exceptions from geolocation still reach the existing catch, and the permission and `IsActiveLocation` handling before it is unchanged. No test changes are needed. Existing behaviour for search results and the location fetch should simply still hold.